Equality of SurfaceShaderOutputTextureData has to keep comparing texture names by their text, with a null name and an empty name counting as equal, even as the name field's type shifts. Otherwise two settings that look the same can compare unequal, or the check breaks outright.

The Equals logic coalesces _Name on both sides to "" and compares them with ==, then compares the mipmap sharpen amount, mip count, compressed format, compression quality and compress flag. The ?? "" only works as a string comparison while _Name is typed as string. Other files in this change probably alter how _Name is declared, likely to a type that converts to string rather than being one. In that case mixing it with "" under ?? either fails to compile or lands on a comparison that is not by text. The fix is to cast _Name to string on both sides before coalescing, so the comparison stays a plain string equality.

I am not rewriting the method around string.Equals or IsNullOrEmpty. The cast alone keeps the existing null-equals-empty rule, and the redundant outer ?? "" on the right side can stay as it is. I still need to check how the cast behaves when _Name is null and how the field's declaration and GetHashCode changed. A test should confirm that a null name equals an empty name, that different names compare unequal, and that the other fields still decide equality.